On the admin order detail page, the current order's ID, user ID, price totals and consignee email are shared by every request on the server. When two admins open different orders at the same time, one admin's postback can act on the other's order or show the wrong amounts. Each page view should keep its own order data, including across its own postbacks.

Right now `orderId`, `userID`, `orderPrice`, `remiPrice`, `paymPrice`, `prepPrice` and `ConsiEmail` are static fields on the page class. In ASP.NET a static field lives once per application domain, so any request loading any order overwrites them for everyone. `outPrice` is already an instance field, which shows the page expects per-request state. Making the fields plain instance fields is not enough: a new page object is built on every postback, so values set on the first load would be gone when a button handler runs. I'm backing the order ID, user ID and the four prices with ViewState properties. Each page instance then keeps its own copy and gets it back on postback. The getters return "" or 0 when the key is missing. The casts have to match the stored types exactly, int and decimal, or unboxing will throw.

I'm making `ConsiEmail` an ordinary instance field. I still need to check that it is assigned on every request before use, and not only under `!IsPostBack`. Otherwise a postback handler that sends email would see "". Because `orderId` and `userID` were public static, I also need to check nothing refers to them through the class name. A test should open two orders in separate sessions, post back on each, and confirm that each keeps its own ID and totals.